The `UserAutoResponseData` constructor that takes a restriction misspells its parameter as "restriciton". Callers who use named arguments or read IntelliSense see the typo. Please rename it, and tidy the base64 padding loop that stores a temporary only to return it. Behaviour should not change.

The four-argument constructor of `UserAutoResponseData` takes `AutoResponseRestrictionType restriciton` and assigns it to `_Restriction`. Renaming the parameter to `restriction` fixes the spelling in the public signature. The one real consequence is that a caller passing it by name (`restriciton:`) would stop compiling. I still need to search the solution for named-argument uses. Positional callers are unaffected.

Separately, the padding retry loop calls `Convert.FromBase64String(strPadBase64)` into `abytData` and immediately returns it. Returning the call directly behaves identically. The `FormatException` handler still appends "=", and the loop still tries at most four times. No test should see a difference. Existing coverage of the padded-base64 decoding should still pass, and a quick check that the constructor sets `Restriction` correctly is enough.